When a negative value such as -1 is written to a Dll16I device, the check on the device's write-response echo always rejects the reply. The device echoes FF FF, which is never read as -1. A correct echo of a negative setpoint should be accepted, so that writing negative values works.

The response check first tests the length, the address and the function code. It then compares GetInt(buffer, 2, 2) against Location and GetInt(buffer, 4, 2) against Data, and finally checks the CRC. GetInt gives back the 16-bit field unsigned, from 0 to 65535, but Data is a signed short. A device that echoes -1 sends FF FF, which reads as 65535, and the comparison fails. So every write of a negative value looks like a failure, even when the device answered correctly. The Location field is an address and stays unsigned.

I could widen Data to an unsigned type. That would change the meaning of the setpoint everywhere else. I'll instead cast the value GetInt returns to short before comparing, and rewrite the comment to say that. The same mismatch probably sits in the Dll8U and Dll8I20 write checks, so those get the same cast. A test should send FF FF for -1 and 80 00 for short.MinValue and expect both to pass. It should also confirm that a positive echo still matches and that a wrong value is still rejected.